The game no longer builds against the newer XNA graphics framework. The editor's gizmo drawing uses the old depth render-state API, and the update thread is pinned to a core through a call that is no longer available. It should build again and draw the same way.

In the update thread's loop, the code first pins the thread with m_updateThread.SetProcessorAffinity(m_useThread). The gizmo and axis drawing turns depth off through graphicsDevice.RenderState.DepthBufferEnable = false and back on with true before the pose control and editor overlays. The framework we are moving to has no RenderState object, and the affinity call does not fit the new target. So I drop the affinity call and let the thread run unpinned, the same way the other files treat their loader and update threads. The comment above the loop still talks about pinning, so it probably deserves a follow-up edit.

For depth I assign the immutable DepthStencilState.None before the gizmos and DepthStencilState.Default afterwards. Building a custom state object would add nothing here. None turns off both the depth test and depth writes, and Default turns both back on. The old code only toggled DepthBufferEnable, so I should confirm that depth writes were on in the surrounding state anyway. Blend, rasterizer and sampler state are untouched in this part of the file. A check should confirm three things: the axes and gizmos still draw over the model, later overlays are depth-tested again, and the update thread still starts and runs normally.